The floating coin label and nearby code are cluttered with casts that probably do nothing, which makes the arithmetic and string building harder to read. Remove these needless conversions so the code reads cleanly, while the "+N" text shown above a pickup stays exactly as players see it now.

In Ui3DCoinLabel, when a pooled coin object is not playing its animation, I move it one unit above the pickup. I then write "+" plus collectable.value, cast to int, into both Text1 and Text2, colour Text2 with textColor, activate the object and play the animation. The cast looks redundant if collectable.value is already an int, which I think is likely. I still need to check its declared type. If it is a float, dropping the cast changes the output: "+2.5" instead of "+2", and a whole-number float could format differently. The safe route is to confirm the type before removing the cast, not to add a format string.

The same cleanup applies in MaskCamera. There, float divided by int and int stored into a Vector2 already convert implicitly, so those extra casts can go without changing any result. A test should spawn a pickup with a known value and check that both Text1 and Text2 read exactly "+" followed by that number.